While a run is paused, the File and Edit menus should offer only Supervisor Mode, plus whatever Supervisor Mode allows during a pause. The enabled items are worked out only once, when the run pauses. After the user switches Supervisor Mode on or off mid-pause, the menus can show the wrong set. Each time either menu opens during a pause, it should show the right items for the current Supervisor Mode state.

At the moment the pause handler enables FileMenuItem and EditMenuItem. It then loops over both drop-downs once, leaving only SupervisorModeMenuItem enabled, and opens up more items if SupervisorModeMenuItem.Checked. That is a snapshot taken at pause time. Toggling Supervisor Mode afterwards, or anything else that touches item states, does not re-run this logic. So the menu the user opens later can be stale. For example, Preferences might not become available after entering Supervisor Mode.

I'll move the filtering into its own handler and attach it to DropDownOpening on both top-level menus in the constructor. The pause handler will call it directly, so the state is also right straight away. The handler must do nothing when TestProgramStatus is Stopped, so the menus keep their normal behaviour when no run is active. While running, the menus are probably disabled, so the handler is unlikely to fire. This is simpler than adding hooks to every place that changes Supervisor Mode.

The test should pin down a few things. It should wait for Running before clicking Pause. Then it should open the Edit drop-down and expect only "&Supervisor Mode" enabled. After clicking Supervisor Mode it should reopen the drop-down and expect exactly "&Preferences..." and "&Supervisor Mode". Finally it should check that double-clicking still does not open the editor.